This form has three problems. The retry counter used when switching the remote lamp off is never cleared before that sequence, so it can start with a count left over from an earlier on or off attempt. A failed file operation is only written to the trace log, and the user never learns that it failed. Each screenshot received replaces the previous image without releasing it, so cyclic downloads keep piling up bitmaps. The off sequence should start with a fresh count, errors should be visible to the user, and old screenshots should be freed.

m_nRemoteRetries is shared by the remote off and remote on handlers. The documentation comment says it is reset to 0 only before the on sequence. When the lock is taken and the Disconnected handler is subscribed, the code calls SetRemoteOFF() directly, so the off handler inherits whatever count the previous sequence left. It may give up too early. I will zero the counter right before SetRemoteOFF() and change the comment to say both sequences start from 0.

In the file operation's catch block, the exception type goes to the trace log and nothing else happens. The comment there says this covers wrong file names and similar mistakes, which are exactly the errors a user needs to see. I will show e.Message in an OKBox error dialog, titled with the "MainFormTitle" dictionary entry so it matches the main form. I will keep the trace output as it is.

In the screenshot response handler, pictureBox.Image is overwritten either with a new bitmap from the stream or with one of the placeholders, m_EmptyImage520 or m_EmptyImage550. With the cyclic checkbox on this runs repeatedly, and every old Image keeps its GDI resources until finalization. I will capture the old image first, then dispose it after the new image is assigned, but only if it is not one of the placeholders. The placeholders are reused and must stay alive. The check needs care: if the picture box ever starts with a null image, OldImage.Dispose() would throw, so I need to confirm the box is always initialised with a placeholder. A test should confirm that the placeholders survive repeated missing-bitmap responses and that previous screenshots are disposed.